The lobby code does not build. Several calls pass named arguments that no longer match the parameter names of the methods they call, and the talent-tech panel's sub-window call is one of them. The project needs to compile again so the lobby screens and the new library tests can run.

The talent-tech panel opens its sub-window through LobbyPageManager.CurPage.ShowUISubWindowMode. It passes the list, VSAccountStatePanel.State.Default, a named anyButtonMode: false, and then a trailing delegate. In LobbyPagePanel, the sibling method ShowUIAuto calls this flag showSideButtonPanel. ShowUISubWindowMode probably uses the same name, though I still need to check its signature. If it does, the name anyButtonMode cannot bind, and C# rejects the call. I'll rename the argument at the call site and keep it named. A named argument placed before a positional delegate is only legal when it sits in its own position. Renaming keeps the call readable, and passing false positionally would lose that. The value stays false.

The same kind of mismatch appears in LobbyPagePanel. There, timeShow, showTime/showDelay and hideTime/hideDelay become time and delay. The callback's ChangeSubWindow("TalentTech") has only one argument, so it needs data to default to null. The other panels still need a look for anyButtonMode. The test is simple: the assembly compiles, and opening TalentTech still skips the side button panel.